The StücklisteXT form refers to the text box holding the QR code content under several names in different places. The configuration save and load code and the user settings code use one name, the QR image fill-in in the form uses another, and the export-side generation code uses a third. They should all mean the same input: the name of the BOM column whose cell text becomes a QR code. As things stand, the form does not build cleanly, or parts of it may read a different box than the one the user filled in. One control should serve every path.

Right now this file reads and writes the QR content through `QrContentBox`. It does so in three places: when it builds `gesamtkonfiguration.QRCodeInhalt`, when it fills the form from a loaded `gk`, and when it stores `Settings.Default.StuecklXT_QRCodeInhalt`. The form code that puts QR images into `BomGrid` instead checks `SourceColumnTextBox.Text`. It uses that text both in `Columns.Contains` and to index `row.Cells`. The generation code that walks `dt` and `dgr` uses `QrColumnNameBox.Text`. All three names stand for one idea: a column name typed by the user. The form probably declares only one such field, so the other names either fail to resolve or point at a stale control. In the second case, a saved and reloaded value would never reach QR generation.

I'll settle on one name, `QrContentTextBox`, and use it in every reference. I prefer renaming the references over adding aliases or a property that forwards to one box. An alias would keep the confusion alive and hide which control actually drives the feature. The field's declaration in the form, probably in the designer part, still needs a look so that it carries exactly this name. I also need to confirm that no other file still uses one of the old names. The surrounding behaviour stays the same. A QR code is still made only when the named column exists and the cell holds a non-blank string. Rows that don't meet this keep their current image, and the progress bar still advances for them.

A test should type a column name, save the configuration and the settings, and reload both. It should check that the same text returns to the box. It should then confirm that QR images are made from that column's non-blank string cells. A name with no matching column should produce no images.